The combo clip setup is hard to read. It builds all three attack clips from one event list and filters that list with a condition on the loop index, so it is not obvious that attack3 lacks the combo-continue event. Make this explicit and keep the behaviour the same.

The loop runs i from 1 to 3. It builds one array of three events: CheckAttack at 0.15, ChangIsAttack at 0.2 and OutAttack at 0.35. A `Where` then drops ChangIsAttack when i is 3. Because `ToArray` runs inside each iteration, the lambda's capture of `i` gives the right result. Still, a reader has to work through the closure and the `i < 3 ||` condition to see what the comment above promises: the last clip lets no further press through. This is a clarity fix, not a bug fix.

I'll run the loop over 1 to 2 with the full event set and pass the tuples straight to `AddClip`'s params. Then I'll register attack3 on its own line with only CheckAttack and OutAttack. The timings, the 0.35 length and the non-looping flag stay as they are. I keep the loop rather than writing out all three clips so that attack1 and attack2 can't drift apart. A test should check that attack1 and attack2 carry all three events at their times, and that attack3 has exactly CheckAttack at 0.15 and OutAttack at 0.35.